The RangeAttribute constructors that take double or int bounds assign Minimum and Maximum through explicit (object) casts. The casts add nothing and make the code look as if something special happens. Clean them up without changing the boxed runtime types that later logic relies on.

Both constructors store min and max into Minimum and Maximum with an explicit (object) cast. Those properties are probably typed as object, so assigning a double or int to them boxes it implicitly and gives exactly the same result. The cast is only noise. It could also mislead a reader into thinking some conversion happens, which matters here because the comment in the int constructor says SetupConversion picks its branch from the runtime type of Minimum.

I am only dropping the casts, not reworking OperandType. The int constructor still sets OperandType to typeof(double), and the comment explains that this is not consulted on the int path, so it stays as it is. A test should check that Minimum and Maximum are still a boxed double for the double constructor and a boxed int for the int constructor, and that validation results for both are unchanged.